The quote accounts page shows only the account rows and gives no sign of whether the quote client is connected to the core. The app ID list is also not refreshed on a schedule after login. Users want the connection state visible on that page and the ID list kept current.

Today the page field page4 is typed as QuoteAccount, which is just a scroll viewer over stackPanel1. The app ID list timer is a private static field. It has no start-time setting that the login path can use. The page class is becoming QuoteAccountEX, which adds a status line tied to MainContent.quoteAPI_connected, so page4's declared type has to follow that class or the constructor assignment will not compile. The login path will call self.SetGetAppIdListTimer(0, self.appIdListTimerStartTime) on the instance. For that reason I make the timer and its interval public instance members, with 30 * 60 * 1000 as the default. That departs from the pattern of timerStartTime and updateTimer, which are static.

There are risks. The timer is no longer static, so any static code that touched appIdListTimer needs a look. SetGetAppIdListTimer itself still has to be written. Code that refers to page4 as QuoteAccount also needs to be updated. A test should check two things: that page4 shows the connected or error text, and that the ID-list fetch fires right away at login.